The prefs wrapper PreviewLabs.SunnyPlayerPrefs exposes its setters under unclear names such as SheZhiPaiDaXingZFChuan, HaiMianBaoBaoZShu and HaiMianBaoBaoBool. Call sites are hard to read and don't match the getters (GetInt, HasKey). The setters should use the conventional names SetString, SetInt and SetBool, and every caller, including LuckyNumberHDDataService, should use them without any change in behaviour.

In LuckyNumberHDDataService, three places write values through SunnyPlayerPrefs.SheZhiPaiDaXingZFChuan. Two store the result of FaLaoHuHang.JiaFaLao under a key derived from the uid: one is a random value from RandomEx.ForLoopNext(1, 40), the other a fixed 3 after timeService.SetLastDateTime. The third stores the times string under the "K_LN_LT" key. The reads in the same class already use HasKey. The problem is only naming: the setter names are unclear and don't pair with the getters, so callers are hard to scan. I'm renaming the calls to SetString with the same arguments. Keys, the encoded values and the two-argument form all stay as they are, so what gets stored doesn't change.

This is one piece of a project-wide rename. Other services such as ChengJiuCunDataService, EquipQDDataService, HolidaySaleDataService and chestPlayingUIManager switch to SetString, SetInt and SetBool in the same way, including the overloads that take a flush flag. The wrapper class itself probably still needs its methods renamed or aliased, and I need to search for any caller still using an old name. A test should write through SetString and confirm that GetString and HasKey return the same value under the same key as before the rename.